ShopInfo should record its restore type from the payment item it is given instead of the restoreType argument. Copies of a ShopInfo should take itemType and price from the TypeInfo entries the source resolved, not from the source's raw fields, so a copy reflects the type data behind it.

Today the main constructor stores the restoreType argument in _restoreType. The copy constructor copies itemType and price straight from the source's fields. I am switching _restoreType to come from paymentItem. That leaves restoreType unused alongside restoreTimes, categoryId, bonusRatio, plural, validUntil and payType, so I rewrite the comment to list exactly what is dropped. Callers that pass a meaningful restoreType and rely on it being kept still need a look. In the copy I read source.itemInfo.tId and source.itemPrice.tId rather than the raw values.

This only matches the source if BuildObject looks up those entries by position in typeInfoList and each entry's tId equals its index. That is probably the case, but I still need to check it, and I note the assumption in a comment. The copy's price becomes the tId of the resolved entry, so it equals source.price only when price is itself such an index. If itemInfo or itemPrice is null on the source, the copy probably fails, and that also needs checking.

Tests should cover three things. One builds a ShopInfo with distinct restoreType and paymentItem and checks that _restoreType holds paymentItem. A second copies an instance whose typeInfoList ids match their indices and checks that itemType and price carry over. A third confirms what a copy gives when an id does not match its index.